The room-population code that places treasure, rocks, floor enemies and ceiling enemies is hard to read. Its locals carry names like c, c1, obj, obj1, obj2, obj3 and t that say nothing about what they hold, so every reader has to trace each assignment back to see which is the tile below, which is the rock prefab, and so on. I want these names to say what they hold, with level generation behaving exactly as before. The same kind of clean-up is also wanted in a few other scripts, such as the level generator and the audio and save code.

In Room, the loop that builds runs of floor reads GetTile(x, y) and GetTile(x, y - 1) into c and c1, then tests for '0' over '1'. The spawning loop takes three prefabs from levelData into obj1, obj2 and obj3 (treasure, rock, floor enemy), and the ceiling branch uses obj for the ceiling enemy prefab. GetTile computes an index into tiles, stores the character in t and returns t. Nothing here is wrong in behaviour. The problem is only that the names carry no meaning, and the comments next to them end up doing that work.

My plan is to rename in place: tile and tileBelow for the two lookups, and treasurePrefab, rockPrefab, floorEnemyPrefab and ceilingEnemyPrefab for the levelData results. In GetTile I return tiles[i] directly, because t adds nothing. I could pull the repeated '0'-over-'1' test into a helper, or merge the spawn blocks. That would change structure rather than just naming, though, and it would make the review harder. I keep every call, its order, the null checks and the Instantiate arguments the same. That includes the floor enemy using stacks[0].startX and stacks[0].startY, and the ceiling enemy being created at (x, y) and then parented with worldPositionStays false. This pass does not change behaviour, so any placement question belongs in a separate change.

The edge cases are the ones that could break if I mistype a name. Each null check must still guard its own prefab. The random calls must stay in the same order, so generation does not shift. GetTile must still return '_' for cells outside the grid. The same kind of renaming goes into the other scripts: nextPos in LevelGenerator, decibelsPerLevel in AudioManager, actionElementMaps in the glyph manager, and unityPlayer and currentActivity in Save. Each of those is also local-only, so no callers elsewhere need updating.

Since this is meant to change nothing, a test should pin down the current behaviour. GetTile on a 10 by 8 grid should read index 80 for (3, 0), following the comment, and should return '_' outside the bounds. Generating a room with a fixed seed should give the same objects at the same positions as before the rename.